The test data has no instrument that carries only a previous close and no last price. Because of that, nothing checks that the derived last price falls back past an empty higher-priority field. I want a fixture instrument like that, so the fallback order set in Config/LastPriceFieldIds.xml is exercised.

The fixture writes instruments.txt with two equities, SAP and BMW, and two FX rates. Each of them sets field 80, the last price. The derived fields 102001 (the value) and 102002 (the id of the field it came from) therefore always resolve to the first priority entry. A mistake in skipping an empty field would go unnoticed. The smallest fix is one more line in the fixture: a bond, BOND.ETR, with SecType=2 and a name. It sets 122=99.5 and has no 80. I am not changing BMW, because BMW is the case that pins down the 80 path.

Other fixture tests that count instruments or list the file's contents may need a look after the extra row. The test requests 102001 and 102002 for BMW and the bond and waits until both hold valid values. It should assert 88.2 from source "80" for BMW and 99.5 from source "122" for the bond.